The test for changing the data path through the command-line parameter dialog swallows the failure of the restart after the notice, on the assumption that the delayed starter is not in the test tree. So it never checks that the program actually restarts itself. The delayed starter is now available, and the test should confirm that it really gets launched. The launched process must not be left running afterwards.

Today the test wraps the wizard run in a try/catch. It catches a TargetInvocationException whose inner exception is a Win32Exception, because starting MibelixVvwDelayedStarter used to fail. That hides the one thing worth checking at the end of the flow, which is the restart. Now that the starter can be launched, I drop the catch and let fuehre run plainly. Any exception from the restart then fails the test. After the wizard, Starter.endProgram probably ends with Application.Exit. That leaves a quit message in the queue, so I call Application.DoEvents to take it off there rather than let it affect later steps. Then I look for the started process.

Another test already polls /proc/<pid>/cmdline for a client it launched, waiting up to about five seconds. I move that loop into a shared helper, gestartet, next to the existing helpers, and both tests call it. Here it is called with MyConst.FILENAME_DELAYED_STARTER. The helper returns 0 if nothing matches, so the test asserts the id is non-zero and then kills that process so nothing lingers. The existing assertions stay as they are: the two wizard steps, the "Der Datenpfad wurde geändert." message, and a user with a DatabaseId in the moved database. A remaining risk is that the cmdline match could pick up an unrelated process whose command line contains the same name. That seems unlikely in the test environment.